UnitextList and UnitextPagesection each carry their own copy of the same code: a typed Items list, child enumeration, plain-text output, XML writing and XML reading of typed children. The same holds for single-content elements such as table cells. This duplication is error-prone and makes new container elements costly to add. List behaviour, its XML and its plain text must stay unchanged.

Today UnitextList declares its own List<UnitextListitem> Items. It overrides GetChildren to return them, and AddPlaintext and WriteXmlContent to loop over them. Its FromXml keeps every child that CreateFromXml turns into a UnitextListitem. UnitextPagesection has the same body, only with UnitextPagesectionItem. The cause is that the UnitextItem virtuals for plain text and XML content do nothing by default, so every container repeats the loop. I am giving those virtuals a default that walks GetChildren() and skips nulls. Then any element that just reports its children gets both outputs for free.

On top of that I am adding an abstract generic base over T, constrained to UnitextItem. It holds List<T> Items, GetChildren and the typed FromXml filter. UnitextList then keeps only XmlName, IsBlock and ToString. I prefer a generic base to a shared untyped list because callers still need Items typed as UnitextListitem. The order of items and the filtering of non-listitem XML nodes stay the same. A test should round-trip a list through GetXml and FromXml and compare the plain text before and after. Derived FromXml implementations, such as UnitextTablecell's, probably still need a look to make sure they call base.